LogManager builds JSON log records by inserting values exactly as given. A value containing a double quote or a backslash produces a broken record that JSON tools cannot parse. Values with these characters should be written so the record stays valid JSON.

Right now `SetKeyAndValue` wraps the key and the value in quotes and joins them with a colon. Callers then assemble these pieces with commas and braces. Nothing is escaped. A value such as a path with backslashes, or a message that quotes something, either ends the string early or adds an escape sequence that was never meant to be there. The whole record then fails to parse. The value is the part that carries arbitrary text, so that is where escaping has to happen.

I'm adding a small static `EscapeJson` helper rather than escaping inside each caller. That way every record built through `SetKeyAndValue` gets the fix at once. Order matters: backslashes must be doubled first, then quotes prefixed. If I did it the other way, the backslashes added for quotes would get doubled too. A null value currently concatenates as an empty string, and the helper returns `string.Empty` for null, so that case behaves the same. A test should check that a value containing both a quote and a backslash round-trips through a JSON parser to the original text, and that a null value still yields an empty string.